The six book datasets in `BookNameFilters` have names like "primary", "secondary", "archive", "staging" and "backup". These names say nothing about what each one holds. In practice each dataset belongs to one import (client, supplier, employee, product, supplier-product, employee-concept) and is saved only when that import's flag is set. Because of this mismatch it is easy to pair the wrong flag with the wrong dataset or misread the save logic. I want each dataset named for the import it serves, in every partial file and in the doc comments, with no change in behaviour.

Right now `BookNameFilters` holds six `CLS_BookDataset` fields: `bookDatasetPrimary`, `bookDatasetSecondary`, `bookDatasetTertiary`, `bookDatasetArchive`, `bookDatasetStaging` and `bookDatasetBackup`. `InitializeDatasets` opens them against `AgenteRetencion` (twice), `ConCatPago`, `Concepto`, `ConceptoImp` and `gGeneral`, all keyed by "Identificador". Both processing paths pass all six by ref to `FillAdditionalBooks`, inside a try whose exceptions are swallowed. Later, each dataset is saved with `Update()` only when its flag is set, it is non-null and its `HeaderTable` has rows. The flags are `importClient`, `importSupplier`, `importEmployee`, `importProduct`, `importSupplierProduct` and `importEmployeeConcept`. The flag-to-dataset pairing is really the only thing that tells a reader what each dataset is for. Names like "archive" and "backup" actively suggest a meaning the code does not have.

I will rename the fields to match their flags: `clientBooks`, `supplierBooks`, `employeeBooks`, `productBooks`, `supplierProductBooks` and `employeeConceptBooks`. I am not grouping them into an array or dictionary keyed by import type, even though the six repeated guard blocks invite it. The datasets go to `FillAdditionalBooks` as six separate ref arguments, so a collection would force a signature change in that method too. That is a larger change than the readability problem calls for. A plain rename also keeps the save order and the guards exactly as they are.

The main risk is positional. `FillAdditionalBooks` takes the six datasets by position, so at both call sites the new names must go in the same order as the old ones. Otherwise two books would silently swap tables. Probably the parameter names inside `FillAdditionalBooks` still carry the old vocabulary or something different, and that still needs a look so that caller and callee use the same terms. The doc comment on `InitializeDatasets` calls the two `AgenteRetencion` sets "primary and secondary", so it must now say client and supplier. I will leave the table names themselves alone: whether client and supplier really should share `AgenteRetencion` is a separate question from this rename. Every partial file of `BookNameFilters` has to change together, or the build breaks. I should also search for any reflection or string-based use of the old field names, though I expect none for private fields.

Since behaviour should not change, the compiler does most of the checking. A test worth having sets one import flag at a time, fills that dataset with header rows, and checks that only the matching dataset gets `Update()` called. That test pins the flag-to-dataset pairing that these names now describe. I would also check that the ref arguments reach `FillAdditionalBooks` in unchanged order.